Transferring a sink with wall tap from the waste-water symbol to its drinking-water counterpart has no test today. If the mapping silently broke, the wrong fixture would end up in drawings. I want a test that pins this mapping down as a regression guard.

The test class already covers conversion behaviour, for example a floor text made of a single dollar sign not aborting the classic conversion. It does not cover the symbol transfer on a graphic object. TransferSymbolData(false) on a GraphicObject_Object is meant to switch an AW symbol to its TW counterpart. For a sink with wall tap that means going from ImageType.AW14_Spuele_mit_Wandarmatur to ImageType.TW14_Spuele_mit_Wandarmatur. I only want to add a test here, not change the transfer logic itself. How that logic picks the target type is something I still need to look at.

The object needs a realistic context. I create MyGlobals first, since the code probably depends on global state. I then build a HandlerStrandCollection from the four property data types: TW, AW, HZ and NG. That way the transfer can find a drinking-water strand. After calling TransferSymbolData(false), the test asserts only on SubType. This keeps it focused on the mapping and stops it from breaking when unrelated properties change.